Opening a payroll document by id can fail: if the document fetch fails or is cancelled, the code still tries to open it. Separately, fetching employees' payment strategies uses the wrong date. Both should work correctly: skip opening on failure, and use the payroll period's end date.

In OpenPayrollDocument(Guid), the result of helper.Call(call) is ignored. The code goes straight on to cast helper.Value to Payroll and open it. When the async call fails or the user cancels, Value is probably null or stale. The cast then passes null, or something unexpected, into the Payroll overload. Call already returns a bool, and the fetch-employees code uses it that way. So I check that result and return early when it is false. I prefer this to adding a null check on Value, since it follows the existing pattern and covers the failure cleanly. A test should confirm that a failed call does not reach the Payroll overload.

In the fetch-employees path, GetPaymentStrategiesForDepartment is given document.DateTo. The strategies should instead be taken as of the end of the period being processed, which is payrollPeriod.DateTo. The document's date may not match that period yet, for example while it is still being set up. A test should check that the period's end date is what gets sent.